The in-game HUD code compares the current map mode against several enum types under different names. Among them are Base.MapMode.Normal, MapMode.PlayerMap and PlayerMapController.MapMode.Home. These do not match the single map-mode enum that GetCurrentMapMode returns. The HUD checks that mean "only on the player's own base" should all use that one enum, so the project builds and the gating stays consistent.

In this part of InGameGUIController, three methods each return early when the map mode is not Base.MapMode.Normal: SetupTimerToDestroyable, SetupHarvestButtonToBuilding and SetupBubbleToBuilding. The comment says destruction timers exist only in "Normal" mode. GVar.Instance.playerMap is now a PlayerMap, and its GetCurrentMapMode returns PlayerMap.MapMode. That enum has no Normal member. Its own-base value is PlayerHq, with the aliases OurHq and Home. So comparing against a Base.MapMode is probably a type mismatch, or at least a mode that no longer matches.

I'll change all three checks to PlayerMap.MapMode.Home. That matches the sibling partial files, which are being moved from PlayerMapController.MapMode.Home and MapMode.PlayerMap to the same value. Home equals PlayerHq, so any of the alias names would behave the same. I'm using Home for consistency.

The remaining edge case is whether "Normal" ever meant anything besides the own base. EnemyHq, VisitHq and ReplayHq should all still skip timers, harvest buttons and bubbles. The comment's wording about "Normal map mode" is worth updating.

A test should set each map mode through ChangeMapModeTo and assert that these setups run only in Home.